When a value is checked against a parameter's ranges, the verdict is wrong if the value passes every range check: the result falls through to whether parameter-level errors were recorded, which has nothing to do with the value. It should be a definite false once at least one range has actually been checked and none failed. Separately, the two routines that build error text from a parameter's range data throw when the parameter has no range data. They should simply skip the range lines. Both matter because range validation and its messages must be reliable for every parameter.

Today the value check builds a CheckCollection, runs CheckAnalysis, and returns early for the excluded DataUnitType values 8, 9 and 10. Then, if ParamRangeDatas is not null, it calls CheckOutOfRange for every range with a non-null RangeDetail and returns true as soon as one returns false. If none does, it leaves the loop and returns whether ParamErrorType is empty. So a value that passed real range checks still gets a verdict based on parameter-level errors. Those errors describe the parameter definition, not this value, and that is the bug.

I'll track whether any range was actually evaluated with a local flag, set it each time CheckOutOfRange runs, and return false after the loop when it is set. I prefer a flag to returning false whenever ParamRangeDatas is non-null. A list with no usable RangeDetail entries is not a check, so in that case the old fallback to the parameter-error count should still decide. The early true on the first failing range stays the same. I'll also rewrite the comment above the loop so it states the new rule.

Both message builders loop over ParamRangeDatas without a null check, even though the value check itself treats null as a possible state. I'll put a null guard in front of each loop so a parameter without range data still gets its parameter-level lines. Tests should cover these cases. A value passing all ranges on a parameter that has recorded errors returns false. A value failing one range returns true. Ranges whose RangeDetail are all null fall back to the error count. Null ParamRangeDatas falls back to the error count too, and both message builders then return text without throwing.